This file does not compile after the shared game-mode types were reworked. The first-story launch still passes the old argument names to ShowStoryScene. The splash-finished check still compares against the generic GameModeType enum. Both need to use the current Ben10 API so that the first story and the splash analytics keep working as before.

When there is no saved progress, this code launches the first story by calling Ben10StoryGameMode.ShowStoryScene with named arguments gameModePlay and levelToInit. That method's parameters are now modeTostart and levelIdToStart, so the named call no longer binds. I keep the same values and only rename the argument labels. I keep them named rather than positional so the mode and level can't be mixed up. HandleOnSplashLoadingFinished compares gameMode.GameModeType against (int)GameModeType.Splash. Across the project, checks like this are moving to the Ben10GameModeType enum, for example Gameplay, Menu and Invalid, so I switch this one to Ben10GameModeType.Splash.

The important edge case is the integer value behind Splash in Ben10GameModeType. It has to match what the splash game mode reports, otherwise TrackGameLaunch and the UnloadUnusedAssets call quietly stop running. That value still needs to be checked. A test should pin two things. The splash-finished handler should fire launch tracking exactly once for the splash mode, and the first-story path should start Gameplay on FIRST_LEVEL_ID.